The battle-map sea-path code hides its real types behind aliases. tagFVector3 stands for Vector3, and size_t is declared as an alias too. That makes the path-creation signatures harder to read than they need to be. I want them written in plain Unity types, with no change in behaviour, to match the cleanup of the other battle-map managers.

This file declares two using-aliases at the top: tagFVector3 for UnityEngine.Vector3 and size_t for System.Int32. Both CreatPath overloads take their point arrays as tagFVector3[], and the second overload returns UnityEngine.Vector3[]. So the parameter and the return value are the same type spelled two ways. The alias adds nothing except a reader having to look it up. In this file size_t probably isn't used at all, but that's worth a quick check before I drop it.

I'll delete both alias lines and write the parameters as Vector3[], which resolves through the existing using UnityEngine. Because the alias was exactly Vector3, callers and overload resolution shouldn't change, and the "pathpm"-before-"pathp" ordering stays untouched. The sibling managers and BattleMapSeaPath are getting the same treatment (size_t becomes int, tagCMapMonster becomes Monster), so no file is left half-converted. A clean compile is the real test. Beyond that, a check that both overloads still route names and return points as before is enough.